The stock summary's best-price lookup decides buy or sell by casting an order-side enum from the transaction message layer. That couples market data to message internals being trimmed elsewhere. It should use the project's shared order side codes and still pick the same best price.

Right now the best-price method compares its int orderSide against (int)Message.Trans.Enum.TPlusOrderEnum.SideEnum.Buy and .Sell. For buy it takes data.GetBestOfferPrice() when that is non-zero, with a fallback that can reach data.GetPrevPrice(). For sell it starts from data.GetBestBidPrice(). bestPrice starts at 0, so a side matching neither branch probably returns 0. The logic is fine; the only problem is where the side values come from. Other files are dropping usings of TraderVersion.Model and FixMessaging, and this code should not lean on message-layer enums either.

I'll import TraderVersion.Code.Consts and compare against OrderConst.ORDER_SIDE_CODE.SIDE_BUY and SIDE_SELL. The new TransactionConstant comment says its BUY = 1 and SELL = 2 match ORDER_SIDE_CODE. I still need to confirm the old SideEnum used the same numbers, or existing callers would flip sides. I also need to check that the constants are ints, so no cast is needed. A test should pin buy returning the best offer and falling back to the previous price when the offer is 0, sell returning the best bid, and an unrecognised side returning 0.